Profile handling has gaps that nothing checks. When every profile slot is taken (ninety-nine of them), the settings screen's new-profile button should refuse with "There is no room for more profiles" rather than offer to start one. Once a slot frees up, even one in the middle, it should ask "Start a new profile?" and fill that slot. In Danish, the profile cards should show Danish labels and a Danish date. Deleting all progress must remove every profile and its signature file, so that a new profile starts again at slot 0.

The profile tests cover saving, loading and secrets, but three behaviours have no checks. The first is the edge where every slot is full. The second is how the profile chooser looks in another language. The third is a full wipe of progress. I want each pinned by a test in ProfileTests, built with the helpers the class already has: SaveProfileIn, OpenScene, BuildChooser and Items. If a test exposes wrong behaviour, the code behind it needs fixing. Which parts need that I still have to find out.

For the full case, I fill the prefs directly with a display name for every index below AppProgressionManager.MAX_PROFILE_COUNT and save them. Then GetFirstFreeProfileIndex should return -1. With the settings open on the PROFILES view, pressing newProfileButton should put "There is no room for more profiles" into the popupHanderText message, make it visible, and open no confirmation popup. Next I delete profile 40 and press the button again. Now the confirmation popup with "Start a new profile?" should appear at once, and the first free index should be 40. That checks the search finds a gap in the middle and does not just look after the last used slot. Freeing a slot in the middle rather than the last one is the interesting case.

For Danish, I save one profile, open the space scene and switch AppMaster.Instance.Language to "DK". The first profile card's name label should read "Navn". Its time label should end with "Sidst spillet: 3 mar. 2024", which pins the Danish month abbreviation with its period and the day without a leading zero. Its progress label should start with "Efterretninger: 0/". I assert only the start and the end of those labels so the test does not depend on the rest of the text.

For the wipe, I save two profiles in different scenes and call DeleteAllProgress. Then I set FileBasedPrefs.SaveDataPath to dataPath again, which reads the prefs back from disk. That way the test checks what was written to the file and not an in-memory copy. The signature files at ProfileSignaturePath(0) and ProfileSignaturePath(1) must be gone, HasSavedProfile must be false, the key "1Profile_secret" must be absent, and the first free index must be 0. A leftover signature or secret would leave stale data for the next profile created in that slot.